Deleting a record here appears to be a soft delete. The deleted rows stay in the table with a status flag, and several queries never check that flag. As a result, after a class is deleted, saving another class with the same type, number and grade is rejected with "当前班级已存在". The detail view of a rating scale also still lists deleted items, deleted item options and deleted score ranges next to the live ones. Deleted class records should stop blocking new entries, and deleted scale rows should no longer show up in the scale's detail response.

The class save check calls bDmxxbjxx.GetModelFilter with the class type, class number, a bjid other than the current one and the same njid. If it finds any row, it refuses with "当前班级已存在". The filter never looks at zt, so a class that was removed through bjxxState with type delete still counts as a duplicate. I'm inferring from these queries that delete only flags zt rather than removing the row. The same gap shows up in the scale detail handler. It builds pfxm from bDmlbxm by lbid, nests pflr from bDmlbxmmx by lbid and xmid, and builds fzmx from bDmlbxmfz by lbid. None of these three queries filters on zt, so deleted rows come back mixed in with live ones.

The fix is to add "and zt=0" to each of these filter strings. I could filter the lists in C# after loading them, but these filters are already raw SQL fragments, so putting the condition in the WHERE clause keeps the style consistent. In the detail handler the condition has to go before "order by", or the SQL breaks. I'm only filtering on zt, not on ty. A suspended (ty) item is still part of the scale and should still appear. A suspended class also still holds its number, since only deletion should free it.

The grade handler probably has the same problem in its duplicate-name check and in the promotion (sb) queries over grades and classes. Those need the same zt=0 condition, or promotion could act on deleted grades and classes. I should also check whether the list endpoints such as bjxxlist and lbxmlist already exclude deleted rows. The existing tests expect a single result after a delete, which suggests they do.

The tests should cover a few cases. One deletes a class and then creates another class with the same number in the same grade, expecting success. Another does the same for a grade, and also deletes a grade before re-adding it so that promotion runs cleanly. A third deletes a scale item and then checks that lbInfo returns exactly one pfxm entry, that its pflr contents and its single fzmx range are as expected, and that nothing deleted leaks through.